The test for a vCard whose base64 photo follows a quoted-printable soft break blocks a test thread on a synchronous wait while it guards against a hang. The hang guard should stay, including its time limit and its check that parsing fails, but without blocking.

At present CardEndingInABase64PhotoAfterASoftBreakEnds starts the VCard constructor on Task.Run. It then calls Task.WaitAny on that one task with a ten-second timeout and asserts that the index returned is 0, which means the parse finished before the timeout. Next it asserts that the parse faulted. That wait blocks the xUnit thread for as long as the parse runs, up to ten seconds. xUnit supports async Task facts, so the wait does not need to block.

I'll make the test async Task and await Task.WhenAny over the parse and a ten-second Task.Delay. Then I'll assert with Assert.Same that the task which finished is the parse. That keeps the meaning: the parse must end within the limit, and the test fails cleanly rather than hanging. Awaiting WhenAny does not rethrow the parse's exception, so the IsFaulted check still works as it did. If the parse does hang, the delay task wins and Assert.Same reports the mismatch.